The game-entity code still uses older C# idioms, and analyzers flag leftovers such as lambda parameters that are never read. I want the lantern collision handler brought in line with the modern-syntax cleanup elsewhere, without any change to how lanterns collide.

The lantern's body gets an OnCollision lambda that takes fixtureA, fixtureB and contact but only reads fixtureB. It returns false while _noClip is set. Otherwise, when there is an Owner, it returns false if fixtureB's UserData, or failing that its Body's UserData, is that owner. Naming the two unused parameters suggests they matter. Using discards for them makes it clear that only fixtureB counts. I keep it as a lambda rather than turning it into a named method like Bomb's body_OnCollision, because the condition is one short line.

Two `_` parameters count as discards only from C# 9 on. The sibling cleanups already use `is ... or` patterns and Random.Shared, so the project probably builds at that level, but I should confirm the language version. A test should check that the filtering is unchanged: no contact with the owner's fixtures, no contacts at all under no-clip, and normal contacts when there is no owner.